Extracting all large thumbnails from an AEX archive always reports each thumbnail as not compressed, even when its record is zlib-compressed. The callback gets the compressed bytes with the flag set to false, so a caller that writes them straight out produces broken image files and has no way to tell they need inflating. The zipped flag passed to the callback should reflect how the thumbnail is actually stored. Uncompressed thumbnails should keep reporting false, and existing extraction behaviour should otherwise stay the same.

In ExtractAllThumbnails the loop declares isZipped as false, calls GetThumbnailData for TI_LARGE, and passes that untouched false to dumpMethod. GetThumbnailData does read the thumbnail record, tbrAEX2, which carries m_nCompressionScheme, but it only returns m_pData. So the compression information is available and simply dropped. I'll add an overload with an out bool that sets isZipped from Definition.ZIPPED == m_nCompressionScheme. The old two-argument signature stays and forwards to it, so the other callers don't change. That beats inflating inside the reader, because image extraction already hands zipped payloads to the caller with a flag, and thumbnails should behave the same way. The out parameter starts as false so the throw path and early exits leave nothing unassigned.

The test writer (AexFile) currently hardcodes the thumbnail compression field to 0. It needs a per-image ZippedThumbnails option that compresses each thumbnail and writes 1 in that field. The length header must be computed from the compressed bytes. The zlib code already used for zipped image data moves into a shared Zip helper.

The tests should pin down two things. The existing uncompressed archive still reports false for both images. A new archive whose only large thumbnail is zipped reports true for "moon.png", and its bytes inflate back to the original. Because I'll append to the same list, the new entry is at index 2. Inflating in tests appears twice now, so I'll pull it into an Inflate helper and reuse it in the image test. Small and medium thumbnails are null in that case, which checks that only the large one is picked up.